Devices enumerated from the "Devices" preference currently get the driver name as their friendly name. Several devices can share one driver, so their names collide and don't match their printer queues. Each device should be named by its port name, which is also its queue's name.

In DeviceEnumList, each "Devices" entry is split into portName, driver name, address and port. A ClientDevice is built for the model that DriverList.xml gives for that driver. The entry is stored in _devices under portName, and OnEnumOccurred reports it under portName too. The friendly name, though, comes from fields[1], the driver name. Two entries using the same driver therefore show identical friendly names. Anything that looks up a device by the queue name it sees also fails to match.

I'll pass portName to AddFriendlyName instead. It is already trimmed, it is already the key in _devices, and it is the queue name, so one identifier stays consistent everywhere. I'll also update the class summary to say devices are named by port name. Callers that relied on the friendly name being the driver name probably need checking. A test should enumerate two entries that share a driver and assert that each device's friendly name equals its own port name.